Many files in the Garrora.Data namespace carry using directives that nothing in them needs, and some spell out fully qualified names that the enclosing namespace already resolves. This clutter hides real dependencies and slows review. The directives should be trimmed to only those actually used, with no change in behaviour.

This file imports a long list of namespaces: Utility, TSuperObjects, several GarroraEntity.Occupational namespaces, Garrora.Data.Interfaces, Garrora.Aliases, Garrora.Entity.Constants, a chart-helpers namespace and an ActionManager namespace. As far as I can tell, nothing in the file resolves a type through any of them. What it does need is Core.Exceptions, Garrora.Interfaces, Garrora.Attributes and Garrora.Utilities, plus the System imports. So I keep exactly those and drop the rest. The same cleanup applies across the sibling files. There, redundant prefixes such as Garrora.Data.TContext and Garrora.Data.TConst become plain TContext and TConst, because the code already sits inside namespace Garrora.Data.

The risk lies in extension methods and type aliases. A directive can look unused and still bring in an extension method or settle an ambiguous name. In the other files, Garrora.Core.TConst and Garrora.Core.eItemType are also shortened to TConst and Core.eItemType. Whether those still bind to the same types once Garrora.Core is no longer imported needs a careful look. The #if OP and #elif GARRORA blocks also need building under both symbols. The real test is a clean build of every configuration with no new ambiguity errors, followed by the existing tests passing unchanged.